The customer screen tests (M32) and the supplier screen tests (M42) have grown into near copies of each other. Both classes set up their own settings file, session and cleanup by hand. Both also repeat the same scenarios word for word: list search, saving with history, the changed-by-another check, discard, detail toggle, delete and copy. The only differences are table, column and grid-column names. A fix to one is easily missed in the other, and a third master screen (M52) would mean a third copy. The shared frame and the shared scenarios should be written once, and each test class should state only what is particular to its screen.

Today M32Tests implements IDisposable itself. It builds a temp ini path named M32Tests_ plus a GUID, saves FK01.gstrMyPgIniFullPath and FK01.gstrPgID, calls StartSession and Cleanup in the constructor, and in Dispose puts those globals back, deletes the ini and cleans up again. M42Tests does exactly the same with an M42 prefix. Both have a private helper that reads one column of a master row, a private search routine (SearchT32 / SearchT42), and long test bodies that drive the grid and then assert against the database and the log table.

I pull the frame into an abstract base class that owns m_Ini, the saved globals and Dispose. Its constructor takes the program id so the ini keeps its name shape, and Cleanup becomes a MustOverride. One edge case needs care: the base constructor calls Cleanup before the derived constructor body runs. That works only because Cleanup reads nothing from instance fields set by the derived class; it uses just string literals and Exec. The M32 Cleanup already fits this. I document the ordering on the base so a later override does not trip on it.

For the shared scenarios I considered a common base class with virtual hooks for names and columns. I prefer a separate generic cases object over the form type, configured with an object initializer. The varying parts are plain data: prefix, table, code head, parent column, the Japanese words for the row and its parent (得意先/請求先 vs 仕入先/支払先), detail panel name, new-code box name and grid column numbers. Data fields keep that explicit. The test classes also keep their own [Fact] names, so test discovery and reporting do not change. The Open delegate stays in the test class, because M42 needs an extra list-clearing callback and M32 does not. Opening goes through a shared generic MasterScreen type, aliased as M32Screen, constructed with the program id, ini path and code column 2.

The cases must build messages from Nm and OyaNm rather than hard-coding 得意先. M32's old assertions, such as "この得意先は他の得意先の請求先に指定されているため削除できません" and "表示中の得意先を削除してもよろしいですか？", then come out the same for M32 and correctly for M42. The log table is derived as "MR" plus the table name without its leading M, plus "_LOG", which gives MR32_TOKSK_LOG. Column numbers for M32 come from the old test: 18 staff, 23 parent flag, 24 parent code, 27 closing text, 30 closing day 1, 31 method, 115 last. Some expectations still differ per screen, like the closing text "月締 締１=20日締め 回収方法:T3201", so those pass in as arguments. A few steps are likewise flagged per screen through a boolean argument, whose exact meaning I settle in each shared method.

Tests that go beyond the shared path stay partly local. F1 search asserts on M32-only columns after the shared call returns A's row. The F5 check test adds the lower-case "t32a" case after the shared name and code checks. The detail-add test sets the closing combo after the shared new-entry steps. The closing-type dialog test on column 27 just uses the shared Search. The Toksk helper now delegates to the cases' Mst, which runs through a shared static lookup on the base.

To verify, every existing M32 and M42 fact should pass unchanged in meaning. In particular: history counts after a list save; nothing written when another process bumps CNTER; a discard asked with "表示内容を破棄してよろしいですか？"; the delete refused for a parent still referenced; and F11 copying into a new code whose parent points to itself.